The asynchronous web request code keeps the results of calls it never reads. The IAsyncResult values returned by BeginGetResponse and BeginRead are stored in locals that are never used, one WebRequest is copied into a temporary just to call EndGetResponse, and the error log builds a format string and argument array by hand. These produce compiler warnings about unused variables and make the callbacks harder to read. The code should be tidied so it reads plainly and builds cleanly, with no change in behaviour.

Right now the request path calls BeginGetResponse and stores the result in `r`, which nothing reads. RespCallback copies `myRequestState.request` into `myHttpWebRequest` only to call EndGetResponse on it, and it keeps `asynchronousInputRead` from BeginRead without using it. ReadCallBack does the same with `asynchronousResult`. The completion flow runs through the callbacks and the RequestState object, never through these handles, so dropping the assignments changes nothing. BeginGetResponse and BeginRead still run with the same arguments and the same state object.

In the catch block a `msg` string and an `args` array are built and then passed to Log.Error. Because Log.Debug is already called elsewhere with a format and a loose argument, Log.Error probably takes params object[]. Passing `this.m_url` and `ex.Message` directly gives the same call. I keep the message text exactly as it is. I could have suppressed the warnings with pragmas instead, but the locals really are dead, so removing them is the honest fix. The same tidy-up fits other spots with throwaway temporaries, such as the MD5Hash local, the unused Icon from Icon.FromHandle, and the TimeSpan passed to Thread.Sleep.

There are no edge cases to watch, because the order of evaluation and the exception paths stay the same. In the catch, the response is still closed and `m_outstandingRequests` is still locked. A test only needs to confirm that a normal fetch still fills requestData and that a failing URL still logs "Async IO read failure" with the URL and the exception message.